The golf course needs two visual refinements. The fairway around the start is currently checked by sampling a single pixel with a loose green range, so it isn't really distinct from the surrounding grass. It should read as a consistently brighter strip. The circle marker drawn around the ball should sit at a fixed radius of about 1.2 around the ball, not merely be switched on.

Right now the test reads one texel of ball.tex at the start position and accepts any green between 0.29 and 0.51. That range is wide enough to pass for ordinary grass, and a single pixel can land on noise. I want the fairway painted as a uniformly brighter band. So I'll sample a 20×20 block centred on the start (offset by 10 in each axis) and require the average green to fall between 0.35 and 0.45. Averaging tolerates per-pixel variation but still pins the fairway tone. The goal check next to it already uses a block read, so this matches that pattern. The texture generation in the other files probably needs adjusting so the fairway's green actually averages into that band. Near the texture edge the block could go out of bounds, but the start position should sit well inside the course.

For the circle, the test only asserts that the LineRenderer is enabled. I'll also require every point in its positions to lie at horizontal distance 1.2 from the ball, to two decimals, using the existing Flat helper. That forces the marker code to lay its points on a true ring around the ball's current position, not around some stale or offset centre. It probably also means a positions accessor on LineRenderer that the test can read, which I still need to check.